Three test classes each start a local SMTP server and write the shop's mail settings by hand. The order tests and the recurring-order tests carry identical private helpers. The user password-reset test inlines its own version and also needs extra settings. Any change to how tests reach the mail server, such as a new required setting, has to be made in several places, and the copies can drift apart. I want one shared way to start the test mail server for a given shop, with room for per-test extra settings.

Right now the order tests and the recurring-order tests each have a private Smtp() helper. It builds a netDumbster SimpleSmtpServer on the loopback address with a random port. It then inserts ShopConfiguration rows for SmtpAddress, SmtpPort, MailFrom and WarehouseEmail against the class's shopId field. The password-reset test repeats the same server setup inline. Its own settings list uses a different MailFrom, adds the PasswordResetMailSubject and PasswordResetMailBody keys, and has no WarehouseEmail.

I'll move this into the shared test base, which already has a static Insert. The helper will be static and take the shop id as a parameter, because shopId is an instance field in the callers and the users test uses shop.Id. Extra key/value pairs will come in as params strings and be appended to the standard mail settings. That covers the reset subject and body without a second helper. I'm choosing this over giving the base class a shopId field, because the users test has no such field. The base file needs System.Linq, System.Net and netDumbster.smtp. The two private copies go away, and their callers pass shopId.

Behaviour shifts slightly for the users test. MailFrom becomes s@n.test and a WarehouseEmail row now gets written. That test checks the recipient address, not the sender, so it should still pass, but I'll check its other assertions. Extra settings have to come in pairs, because an odd count would index past the end of the array. The existing mail assertions in all three tests are what show the helper still wires the server up correctly.